The logging library's worker threads keep the host process alive after the application wants to exit, because they run as foreground threads. On top of that, if a handler for saving counter data throws, the counter's processing loop is disrupted instead of carrying on. I want processes to be able to exit cleanly. A failing save should be logged and retried later rather than breaking collection.

Today the counter creates thread_DealQueue as a plain thread and starts it. A new Thread is a foreground thread by default, so its loop stops the process from exiting until it returns. The same pattern appears in the queue, the target queue and the counter factory's collect thread, so all of them need to be marked as background threads before they start. That is simpler than adding a stop signal to every loop. Shutdown-time flushing probably still depends on the DomainUnload hook in the factory, and that is worth checking. The risk is that any items still in the queue at exit may never be written.

In DealQueue, when MustUpdateTime has passed, the code calls OnSaveCountInfo directly. An exception from a subscriber escapes the loop body. I'll wrap that call and treat a throw as isSave = false, so the key is not added to removeKeyList and the data stays for the next pass. I'll warn through InnerLogger with the counter name, the key and the exception. Tests should check that a throwing handler leaves the count in the pool and that a later successful save removes it.